The agent grid's "IsDefault" (master) column and its "LastAssign" column are backed by integer columns. The master flag also shifts type at runtime: after a load it holds int 1, and after a Master click it holds the string "1" or "0". The code that picks the default agent has to compare string forms to cope with both. This mix of types is fragile and makes it easy for a later reader to get the check wrong. I want both flags to be true/false values everywhere, so the grid and the default-agent lookup agree on one representation.

Right now the DataTable behind dgvAgentDefault declares IsDefault and LastAssign as int. The Master click handler overwrites IsDefault with the strings "1" for the clicked row and "0" for every other row, while setting dicAgentVersion[...].IsDefault to a real bool. So the same cell can hold an int or a string depending on history. The default-agent scan copes by calling ToString() and comparing to "1". The comment there says this works only because both forms print the same. That is the cause: the column type and the values written into it never agreed.

I'll make both columns bool in the table schema and write true/false in the click handler. The lookup can then cast the cell value straight to bool. I'm choosing this over keeping int and writing 1/0, because dicAgentVersion already models IsDefault as bool. The column at index 8 is also read as a DataGridViewCheckBoxCell, which suggests these flags are checkbox-like. I'm keeping the "last marked row wins" behaviour and its comment. I'm dropping the explanation about int versus string, since it no longer applies.

The risk is wherever rows get filled. If the load code adds ints like 1/0, DataTable conversion should handle it. If any value is DBNull, the direct (bool) cast in the scan throws, where the old ToString() compare did not. So I need to check the row-population code for IsDefault and LastAssign, and any other reader that compares these cells to "1" or to an int. A test should load agents with one default row and confirm the expected AgentDevice_Key is chosen. It should then click Master on another row and confirm only that row is true and dicAgentVersion matches. With two rows marked, the last one should win.